Building a stamp image often goes wrong without telling anyone. When a database read, a stage lookup or the template copy fails, the routine carries on with empty or stale data and fails later, or it produces a wrong stamp that the viewer then saves anyway. Only some configured attributes end up drawn. A "Sign" attribute gets no signer text when no signature image is given. Template and signature files stay locked after use. The routine should report the real error and draw every configured attribute, and it should release the image files it opens.

Today the stamp routine calls oTools.GetData three times: for the template row in ds1, for the STAMP_CONFIGURATION rows in ds, and for the approver rows in dTemp. It also calls CurrUsrInActStage and objFO.Copy. None of these return values is checked. A failed query leaves the dataset empty or partly filled, and the failure shows up later as an index error, or as nothing at all because the default-template branch quietly takes over. The later error message has nothing to do with the real cause. I will check each return value and throw with sErr when it is below 1. The existing catch already sets iRet to -1 and copies the message into sErr, so the caller gets the real reason.

The drawing loop counts up to ds1.Tables[0].Rows.Count but indexes ds.Tables[0].Rows with that counter. ds1 is the template lookup and normally holds a single row, so only the first attribute row is ever handled, and a "Sign" row in any later position is never reached. I will bound the loop by the attribute rows in ds and guard it against ds being null or having no tables. I am keeping the inner guard as it is. A "Sign" row that is not caught by the earlier branches probably falls into the workflow "Stage:Field" parsing today. I will give it its own branch: its text becomes "Signed By " plus moViewInf.LoginUser, and bSingleFileUploaded is set only when sImgLoc is non-empty. That way the shared drawing block is skipped when the signature image was already drawn, and the text is drawn when no image was given.

Resource handling is the second cause of trouble. The template is loaded with Bitmap.FromFile and copied into a new Bitmap, but the loaded image is never disposed, so the file in the temp folder stays locked until GC. The same is true of the signature bitmap from sImgLoc and of the Image.FromFile calls on sUserFilePath. I will wrap each of these in using blocks. I still copy into a fresh Bitmap, because Graphics.FromImage fails on indexed formats, and the copy is what makes drawing possible. I am not drawing on the loaded image directly. imgPhoto moves to an outer declaration so the catch can dispose it when a failure happens part way through.

sFileName is built by plain string concatenation, which silently produces a wrong path if sFilePath lacks a trailing separator. Path.Combine handles both forms. I still need to check that nothing downstream relied on the exact concatenated string.

This only helps if callers act on the failure. In the viewer form, AddImageAsStamp's result should throw when moViewInf.bSuccess is false, the empty catch there should record bSuccess and Error, and the document should be saved only on success. The same pass covers the other leaks and bounds in related code. Graphics is disposed before it is recreated. The temp stamp bitmap is copied out so its file can be deleted. The oDsLogData.Tables[1] checks need Tables.Count > 1. CurrUsrInActStage should always build the stage-name query, because in the non-unguided path it currently re-runs the WF_RUN query and then fails reading STAGE_NAME.

Tests should cover several cases. A stamp whose configuration has several attributes with "Sign" not first should draw every row, including the signer text when sImgLoc is empty and the image alone when it is set. A forced GetData or Copy failure should return -1 with that call's own sErr, and nothing should be saved. After a successful call, the template and signature files should be deletable straight away. A sFilePath given with and without a trailing separator should resolve to the same file.